The trim identifiers carried by audio events are numbered 1 to 8. The trim report screens look trims up by their device ids instead, so a trim reported by an audio event does not resolve to the right trim. Trim reports from audio events should identify the correct trim.

Today TRIMID numbers its members sequentially from THROTTLE = 1, the same numbering trim click events use. The trim report screens resolve a trim by its device id, so a sequential number handed to them lands on the wrong trim or on none. The cleanest fix is to have each TRIMID member take its value straight from the matching DEVID trim entry: throttle, aileron, elevator, rudder, the left and right thumb trims, and the two horizontal trims. Then the enum and the device table cannot drift apart, and I avoid hardcoding 150–155, 160 and 161 a second time. The alternative is a translation step at every lookup, which scatters the mapping.

The risk is that other code still assumes the old 1-based numbering. This probably includes trim click event handling, which the old comment tied to the same scheme, plus any array indexing by TRIMID or arithmetic like value minus one. Each use needs a look and may need its own mapping. A test should check that every TRIMID value equals its DEVID counterpart and that an audio event's trim report opens the expected trim screen.